The helper that builds a user's permission model has its own private routine for turning a tenant id string into a Guid. The report designer module already has the same parsing logic. The helper should reuse that one parser so tenant parsing lives in one place and cannot drift apart.

Right now GetUserPermission calls a private ParseTenant twice. The first call parses the explicit tenantId argument. The second, when nothing is found and useSelectedTenant is set with a live request, parses the first "current_tenant" header value. ParseTenant returns the Guid when Guid.TryParse succeeds and null otherwise. ReportModule in MelsaLor.API.ReportDesigner has a ParseGuid with an identical body, but it is private. I make ParseGuid internal, call it from the helper, and delete ParseTenant. I keep the existing method rather than moving it into a new shared utility class, because that keeps the change small. The cost is that this helper now depends on the report designer namespace, so it needs the extra using.

Behaviour must not change. A null tenantId, a missing header, an empty string or a malformed value should all still give null. A bad explicit tenantId should still fall through to the header. Tests should pin down each of these cases, plus a valid Guid taken from the argument and from the header.